The staging data-protection check still refers to the old "do nothing" member of ImportAction, while the rest of the staging code now uses the renamed ImportAction members. It must use the current member so that rows marked to be skipped are still excluded from the check and the code compiles.

The data-protection check builds an UpdateQueryCommand. It ORs ImportCheck.DataProtection into [Import-Check] when three things hold: a row of DataProtectionLoader.ClassName references base.production, staging is not null, and [import-action] differs from ImportAction.None. The neighbouring staging code is moving to the new enum names. There, ImportAction.Nop becomes ImportAction.Ignore and ImportCheck.Success becomes ImportCheck.NoError. This file's None is probably a leftover of the same "skip this row" meaning. It will not compile, or it will compare against the wrong value, once the enum only has Ignore.

I only swap the member and keep the rest of the SubQuery filter as it is. Rewriting the filter text is not needed. I still need to check that the numeric value written into the string matches what import actually stores for skipped rows. If the old member had a different value, this quietly changes which rows get flagged. A test should pin down two cases. A staging row with the Ignore action that points at a protected production object must keep its error flag clear. The same row with an update action must get the DataProtection bit.